Several private identifiers in the Avalanche UI code are misspelled. In the news window, the descending-sort menu item field and its click handler are spelled "Decending". Elsewhere there are "getIsCaluclatedMenuItem" and "SaveRecoringFileDialog". These typos make the code harder to search and read, and they invite new misspellings when people copy the names. The identifiers should be spelled correctly throughout, and every reference should be updated to match. The menu text, sort behaviour, event wiring and dialogs must stay exactly as they are today. This is a cleanup with no user-visible effect.

In the news window class there is a MenuItem field, menuItemTimeDecending, and a handler, OnSortDecending. The field is declared among the menu fields and created in the menu setup code. It is added to menuViewTimeSequencing beside menuItemTimeAscending and given the "Descending By Time" text, RadioCheck and Checked = true. Its Click is wired to OnSortDecending. The IsAscending setter sets its Checked to the opposite of the new value. There is also a later call site, under a comment about going through the undoable Change path. It calls this.OnSortDecending(null, null) when IsAscending is true. So the misspelling appears in the declaration, the construction, the AddRange array, the four property and event lines, the setter, the method definition and that call.

Since these members are private, I can do a plain rename inside this file and need no compatibility shim or obsolete alias. Adding a forwarding method under the old name would only keep the typo alive. I am leaving the user-visible "Descending By Time" string alone because it is already correct. The menu order, the default checked state and the handler body stay as they are. Only the names change.

I am applying the same kind of fix in the other files. In SpreadMatrixDataSource, the private getIsCaluclatedMenuItem and its one call become getIsCalculatedMenuItem. In AvalancheUI, SaveRecoringFileDialog becomes SaveRecordingFileDialog, and so does the EventHandler created in OnExceptionRaised. SaveRecordingFileDialog is public static, so before renaming it I need to search the whole solution for other callers, and possibly any designer or resource files that name handlers by string. Some of the further files in this change are probably those references. For the private members, the compiler will catch any site I miss. Anything that binds by name through reflection or serialization still needs a look.

A test here would be mostly a regression guard. The project should build cleanly. Choosing either Sort menu item should still toggle the radio checks: ascending checked when IsAscending is true, descending checked otherwise. The descending item should start checked. The path that reverses sort through the undoable Change mechanism should still flip the order. The exception dialog should still offer to save a recording file. The spread matrix context menu should still show "Display Calculated Spreads" with the correct checked state.